The media-mapping editor still needs outside libraries for its tree list control and its Find/Replace windows, so it does not build without them. It should build from this project alone, and in-place cell editing, such as the diagnostic flag address, should keep working as before.

Right now this file imports ExportUtils, Lanverex, Lanverex.SBC and ElveRo.PG5.SRIO.Symbols. It also imports its own namespace, ElveRo.PG5.SRIO, which is redundant. TreeListView and its Editor enum come from one of those libraries, and that enum spells the text box member Textbox. I am writing a TreeListView inside ElveRo.PG5.SRIO, together with the Find and Find/Replace forms, and its Editor enum has None, TextBox and ComboBox. I keep the clearer spelling rather than copying the old one.

Once the external imports are gone, the diag flag cell has to use Editor.TextBox. Its ValidateMethod delegate and BackBrush still fit the new Cell. I still need to check whether anything in this file uses types from the Symbols namespace or the Lanverex namespaces. I also need to fix other uses of Editor.Textbox elsewhere in the project. A test should confirm that the project builds without those references. It should also show that on a network that is not read-only, the diag flag address cell edits in a text box validated by ValidateDiagFlagAddress, and that on a read-only network the cell gets no editor.